Reading master server information (GET_MASTERSERVER, GET_ARCHIVING_SCHEDULE, GET_ARCHIVING_SCHEDULE_ARRAY) or client information (GET_CLIENT_INFO) does not reliably give the caller a direct reply to its own request. These reads should answer the caller directly, so clients waiting on them don't stall.

In the sub-request dispatch, the three master-server reads fall through to GetStorageServer, and GET_CLIENT_INFO goes to GetClienInfo. In both cases the request object is handed over without m_bSyncResponse being set. That flag probably decides whether the result goes back as the reply to this request or takes some other route. So a caller that sends one of these reads and blocks waiting for its answer may never get it.

I'll set m_bSyncResponse on reqObj in the dispatch, right before each call, rather than inside GetStorageServer or GetClienInfo. Those handlers may also be reached from other paths where the flag should stay as it is, so setting it where the sub-type is known keeps the change narrow. The shared case covers all three master-server sub-types at once. I still need to check how the reply path reads the flag, and whether other read cases, such as GET_ADMIN_USER, need the same treatment. A test should send each of these reads and assert that a reply with a result code arrives within the timeout.